In the image folder of the settings, picking a doctor's room from the drop-down list does not leave that choice shown in the combo the way a user sees it afterwards. The chosen entry should stay visible in the combo, and that doctor's images should still be listed, shown and saveable as a bundle, as they are today.

The test `ImageListShow_ListsShowsAndSavesABundle` only sets `cmbDoctor.SelectedItem` to the entry starting with "87". Setting it in code does not raise `SelectionChangeCommitted`, which is the event a real pick from the list fires. So whatever the form does in that handler never runs in the test. It probably reloads or resets the combo, and that would change what `cmbDoctor.Text` shows. The bug therefore goes unseen. I still need to look at the form's handler for `cmbDoctor` and fix it there so that the committed choice is kept.

For the test, I raise the commit the way the control does, by calling ComboBox's protected `OnSelectionChangeCommitted` through reflection with `BindingFlags.Instance Or BindingFlags.NonPublic`. That is closer to a user pick than calling the form's handler directly. Right after that, I assert that `cmbDoctor.Text` equals `SelectedItem`. The existing checks that follow still pin down that "a.jpg" and "b.png" are listed and that the rest of the bundle flow still works after the commit. The test comment gets a line saying that the room chosen from the list stays shown.